Dragging one profile onto another in the onboard profile list does not work properly. The row moves on screen, but nothing asks whether to exchange the two profiles. The profile IDs, the backup and info lists, and the saved copies are not updated to match, so the display and the device's data fall out of step. Later drags may also start from the wrong profile. Dropping should ask whether to exchange the two profiles. If confirmed, they should swap places everywhere and the device's current profile should follow its profile. If cancelled, the list should look exactly as it did before.

Right now LvOnboard_Drop takes startIndex from the selected profile's ID and endIndex from _dragDefault.IndexUnderDragCursor. It returns early on -1 or when the two are equal, then does a timing check. It then builds an "exchange X and Y" message and stops there. The message is never shown and no swap happens. By the time this handler runs, ListViewDragDropManager has already moved the row inside ObscProfiles. So the visible list is reordered, but ObscProfileBackup and ObscProfileInfo are not, and the IDs no longer equal list positions. The comment on startIndex says that equality is the assumption the handler depends on.

My first step is to undo the manager's move by moving endIndex back to startIndex, and to reselect the dragged profile. That makes cancelling, and the early timing return, leave the list untouched. It also fixes the message: it indexes ObscProfiles by startIndex and endIndex, which would name the wrong profiles while the list is still shifted. Keeping the manager's move is not an option, because a move shifts every row in between, while the message promises an exchange. I then show a DlgMsgBox owned by _mainwindow and return unless ShowDialog gives true.

To swap, I take low and high as the min and max of the two indices. I move low to high, which shifts the old high item down to high-1, and then move high-1 to low. Doing the same two moves on all three lists keeps them parallel. For adjacent rows the second move is low to low, a no-op, and the first move alone is the swap, so that case is still correct. After that I renumber every item's ID to its position, as the delete path does, in ObscProfiles, ObscProfileInfo and ObscProfileBackup. I call BackupHarddiskProfile for each item, which probably rewrites the disk copies under their new IDs. I capture CurrentProfile before the moves and set sel_profile_id to its new index, so the device keeps pointing at the same profile.

A test should cover several things. Confirming swaps the names and data at the two positions, and every ID equals its position in all three lists. Cancelling leaves the order and selection unchanged. Swapping the current profile, or dragging across it, updates sel_profile_id to match.